The stub for AreaPtgBase in NPOI.SS.Formula.PTG.Fakes does not intercept Clone() or ToFormulaString(). The same gap exists in the other PTG stubs, including AreaNPtg, NumberPtg, UnknownPtg and ValueOperatorPtg. When tests call these methods on a stub, the configured delegate is ignored and observers are never told about the call. I want these methods routed through the stub like its other members, so tests can replace or observe them.

Today StubAreaPtgBase carries the usual stub plumbing: an instance observer, instance behavior and a ___callBase flag. But Clone() and ToFormulaString() are not overridden, so calls go straight to the real Ptg/AreaPtgBase code. The stub probably already declares delegate slots named Clone01 and ToFormulaString01, and at the moment nothing reads them. That needs a look. If they don't exist, I have to add them along with the overrides.

I'll write each override in the same shape as the sibling stubs. First, if an observer is set, notify it through Enter, passing the declaring type: Ptg for Clone, AreaPtgBase for ToFormulaString. Next, invoke the delegate if it is set. Otherwise call the base method when ___callBase is true. As a last resort, return InstanceBehavior.Result<StubAreaPtgBase, T>(this, name). Keeping this order the same as the other stubs means one mental model covers all of them.

AreaPtgBase is abstract and its Write may be handled elsewhere, so I only add these two methods here. Tests should check three things: that a set Clone01 or ToFormulaString01 wins over the base method, that ___callBase reaches the real implementation, and that the observer receives Enter with the expected declaring type.